The RecordSet tests choose their rows with value-comparison filters: TypeNo below 3 for the write test, TypeNo below 0 for the empty set, and TypeNo equal to 2 for the grouping test. This ties each test to particular key values in the fixture data and to how the query layer handles those comparisons, not to the record set behaviour being tested. The tests should express the same checks through filters that say what they mean: the full MenuType table, a set that is empty by construction, and a group over rows with no price cap.

Separately, FGLoad clears the grid before loading rows, so callers cannot add query results to rows the grid already holds. It should only add rows.

The write test selects TypeNo and TypeName from MenuType with a TypeNo below 3 filter. It checks the first line, then writes the set as CSV under a "MenuType" header and appends a tab-separated copy. The expected file lines list two rows, 麵類 and 飯類. The empty-set test relies on no TypeNo being negative. The grouping test picks rows with TypeNo equal to 2 and assumes their PriceCap is null. Each filter carries a hidden assumption about the data, and the grouping one is indirect: it depends on a link between a type number and a missing price cap.

I want each query to state its intent directly. For the write test I drop the filter and read the whole table in TypeNo order. The expected lines then gain "3","飲料" in the CSV block and 3 with 飲料 in the tab block. The first-line check stays "1;麵類" because the ordering is unchanged. The trade-off is that the test now assumes MenuType holds exactly these three rows, so adding a menu type to the fixture will break it. I accept that, because the expected file contents make the dependency plain.

For the empty set, TypeNo Is Null should return nothing as long as TypeNo is a key that is never null. That is probably true, but I still need to confirm it in the fixture. For grouping, filtering on PriceCap Is Null and grouping by PriceCap gives one group whose key is null, which is what the PRICECAP lookup checks. I still need to confirm that the null-cap rows in OrderI sum to a Qty of 2 and that their latest FileDate is 2024/03/31 17:00:00, since those expectations stay as they are.

In FGLoad I stop setting pGrid.Rows to 1, so it only adds rows. Callers that relied on the reset probably need to clear the grid themselves before loading, and I still need to check each one. The tests should pin down the exact file lines, an empty set that will not move, and the null-keyed group values.